When a record's loop unit is an expansion board, the lookup code searches for it on the control unit as intended. It then also falls into the later branch and searches by loop unit id. An expansion board should be resolved only on the control unit, with no extra id-based lookup that could give a wrong or conflicting match.

Inside the `record.LoopUnit != null` block, the code first tests `record.LoopUnit is ExpansionBoard` and looks up `loop.ParentControlUnit.ExpansionBoards` by `record.Techno.Address`. The next test, `record.LoopUnit is IOMatrixBoard`, starts a separate `if`, not an `else if`. Its `else` branch, which searches by loop unit id, is therefore reached by any expansion board record. The existing comment even states that this fall-through happens.

The fix is to make the IOMatrixBoard test an `else if`, so the three branches form one chain and each record type takes exactly one path. Returning early after the expansion board lookup would also avoid the fall-through, but it could skip processing that comes after this block, so I prefer the chain. I also rewrite the comment to describe the new flow. An expansion board that is not found on the control unit no longer gets a fallback search by id; I accept that, since the id search was never the correct place for it. A test should load a record whose loop unit is an expansion board and assert that only the control-unit lookup determines the result. It should also check that IOMatrixBoard records and other records still behave as before.